In the channel-metadata update test, the comment before the case where a text metadatum ("User") becomes a file type says its values are kept. That is probably the opposite of what the case checks. The comment should state the real outcome, so readers aren't misled.

The test walks through successive changes to a channel's metadata. First it changes the "Password" value and checks the stored value in CanalMetadataValor against the encrypted text. Then it takes the "User" metadatum, builds a modified copy with the value "envios", and sets MetadataType to 1. The comment right before that block says that a text turning into a file keeps its values ("deja sus valores"). The intended behaviour is probably that the stored values are dropped when the type changes, and the assertions that follow probably expect that. So the comment describes the opposite of the case below it.

Only the comment wording needs to change, to "pierde sus valores". The test logic and the production code stay as they are. I should still reread the assertions after this block to confirm they check that the values are gone, so the new comment matches what the test actually pins down.